The DPD REST carrier reports success even when things fail. Issuing a shipment the API rejects, for example one with no unloading postcode, still comes back as successful, and printing a label file that does not exist also returns true. Both should report failure so callers can react.

In the issue path, the ExpeditionResponse sets Success to shipmentResponse != null. ProviderID and TrackingID, however, are only filled when StatusCode == 200. A non-200 reply therefore produces a "successful" response with no tracking data. I will also require StatusCode == 200 for Success, so that all three fields follow the same condition. In the print path, the try block ends by assigning result = true after the nested printing blocks. That overwrites whatever happened inside them, including the case where the file is missing. I'll drop that final assignment so the method returns what the nested code actually set. I still need to confirm that result starts as false and is only set to true on real success.

The tests should pin down two things. Printing a missing PDF through DPDRest returns false. Issuing a two-package expedition with a null Unloading.PostCode returns Success false. The UPS provider has the same kind of unconditional success after printing, and it gets the same fix alongside this one.